When a user types an END IF field into the field editor and it loads into the decision tree, it is not grouped with ELSE IF and ELSE as a change to an existing conditional region. Opening an END IF should show it as modifying a conditional region, with the if-field type set to End If. Writing the field back out should still produce "END IF". The work should also come with a regression test, so that END IF round-trips through the editor the way IF comparisons already do.

The switch that maps a parsed FieldType to a Common.TopFieldType sends IfExpression to ConditionalRegion and sends ElseIfExpression and Else to ModifyConditionalRegion. EndIf is not a case there. The comment says it "goes through the default lookup", so EndIf falls to whatever the default branch returns, and that is probably not ModifyConditionalRegion. Because of this, an END IF loaded into FieldSpecification through WriteFieldToDecisionTree lands on the wrong top-level choice, and the IfFieldSpec branch that holds IfFieldTypes.EndIf is never reached.

The simplest fix is to add FieldType.EndIf to the same fall-through group as ElseIfExpression and Else, and to drop the now-wrong comment. I could instead change the default lookup, but that would affect other field types, and the explicit case says clearly that END IF belongs to the family of fields that continue or close a conditional region. I still need to check that the IfFieldSpec subtree sets IfFieldType to EndIf when the field is an EndIf. The test will show whether that part already works.

In the test class, the existing IF test creates a component repository inline. I'll pull that setup into a small helper, CreateComponentsAsync, so the new test can reuse it. The new test parses "END IF" with FieldReader against a FieldEditorComponentContext and writes it into a fresh FieldSpecification. It then checks three things: TopFieldType resolves to ModifyConditionalRegion, IfFieldSpec.IfFieldType resolves to EndIf, and CreateField followed by FieldWriter.Write gives back exactly "END IF". That last check covers the full round trip, not just the classification.